When a skill is copied with its copy constructor, the copy and the original share one target list. Clearing or changing targets on a clone also wipes or alters them on the original, which corrupts skill state, simulations especially. Each copy should own its targets, so changes to one leave the other as it was.

Today the copy constructors in RepositionSkillArea, RepositionSkillSingleTarget and SpawnCardFromBothDecksSkill assign `_cardsTargets = sk._cardsTargets`. That copies only the reference, so both instances point at the same List<CardController>. The doc comments on AttributeSkill and CloneRandomCardSkill admit this: clearing targets on one instance clears them on the other. Since copies are probably made for simulation runs (`_simulationBoard`, `_isSimulation` are carried over), resolving a simulated skill can empty the real skill's targets.

The fix is a shallow copy: `new List<CardController>(sk._cardsTargets)`. The CardController objects stay shared, because the targets are cards on the board and should not be duplicated. A null source list has to stay null, not throw, so I guard for it. The same line appears in every skill copy constructor, so I apply it across all of them and update the two comments. The other list fields are still shared, and the CloneRandomCardSkill comment should say so. A test should copy a skill, clear the clone's targets, check that the original's list still holds its cards, and check that copying a null list gives null.